Under Mono, after frmSpisImion is closed, a stray copy of its window stays on screen and keeps getting messages meant for the disposed form. Those messages raise errors, and other tests have to filter them out. The form should still open as a child of frmEzo and should close cleanly without leaving a window behind.

Today frmSpisImion_Load sets MdiParent = My.Forms.frmEzo as its first step. By the time Load runs, the form's window handle already exists. Changing MdiParent at that point makes WinForms recreate the window. Under Mono the first window is apparently not fully torn down. Once the form is closed and disposed, that leftover window still delivers messages, and they surface as ObjectDisposedException through Application.ThreadException. The fix is to assign the parent before any handle exists, so nothing has to be recreated. The constructor, right after InitializeComponent, is the place for it. Load then no longer touches MdiParent, and I update its doc comment so it no longer says Load makes the form a child window. The rest of Load stays as it is: closing the other tool windows, filling the tables, and ticking the option for seksus.

I could instead keep the assignment in Load and add a guard, the way frmNumer checks frm1.MdiParent before Show. That still leaves a window created first without a parent whenever Load is the only place that sets it, so the constructor is the cleaner spot. The constructor reads My.Forms.frmEzo, which creates frmEzo's default instance if none exists yet. frmEzo must have IsMdiContainer set when this form is constructed, not only when it loads, or the assignment throws ArgumentException. The other MDI children, frmTarot, the frmKarty variants and frmNumer, get the same treatment. A test should open this form from the frmEzo menu, close it, and check that no ObjectDisposedException naming the form reaches ThreadException afterwards.